Two authored rooms still go by the name "Belnotor" in their builder methods and in the room names they register, while the arch room's tags already call it "rohnerarch". The mismatch makes the rooms hard to find and easy to confuse in logs, in tile lookups and in the code. Both rooms should be named consistently as Rohner rooms, with no change to their layout or behaviour.

Right now BelnotorRoom builds a 12 by 10 main room under the name "BelnotorRoom", and BelnotorArchRoom builds a 16 by 40 room under the name "BelnotorArchRoom". That second room is tagged "rohnerarch", "authored" and "large", so the tag and the name disagree. I'm renaming both methods and the name strings they pass to Room to RohnerRoom and RohnerArchRoom. The tag is already right and stays as it is. Doors, interior walls, vents, weights and repeat modes stay exactly the same. The alternative is to rename the tag to match Belnotor, but anything that selects rooms by "rohnerarch" probably depends on that tag, so changing the names is the lower-risk direction.

The name string matters more than the method name. Anything that looks rooms up by name, such as weights, logs, saved seeds or exclusion lists, would quietly stop matching "BelnotorRoom" or "BelnotorArchRoom". Before the change I still need to search the project for those old strings and for callers of the old methods, including the list these builders feed into. A test should check that the rooms register under the new names, that the old names are gone, and that their geometry is unchanged.